The transaction history date filter is unreliable. Today's transactions disappear when the start date is set to today. The end-date day choices depend on the machine's regional date format and do not follow the current date, so on some systems today cannot even be picked. Reopening the filter panel piles up duplicate options. The filter should include the whole start day, offer correct end dates under any culture, including year-first cultures such as Japanese, and keep a clean option list each time the panel opens.

The existing History_DateFilter test only covers the default culture and a start date of 1 January. It makes one withdrawal, sets an end date of today, and expects one row in TransactionParent. Then it sets the end year one back and expects none. That test misses three faults in MenuScript. EndDateGenerater splits DateTime.Now.ToString(), which follows the current culture, and its branching on a length of 20 assumes a particular layout. A culture that writes the year first probably breaks m, d and y. The day options are bounded by int.Parse(m) rather than int.Parse(d), so today's day is probably not offered past the month number. The start date is built with " 23:59:59", so anything on the start day itself is excluded.

In MenuScript I format the date with a fixed pattern under InvariantCulture instead of trying to handle each layout. I loop on d, and I start the day at 00:00:00. Since StartDateGenerater and EndDateGenerater append options, GenerateFilterPanel should trim every dropdown back to option 0 before regenerating. Trimming there works better than inside each generator, because it also covers later reopenings.

The test should switch CurrentCulture to ja-JP and restore it in a finally block so other tests are unaffected. It keeps the check that an empty filter gives the "Please Enter Start And End Date !" message. With the end year one back it should find no rows, and with today it should find one. Picking today as the start day and month is what pins the 00:00:00 boundary, because that same-day transaction must still appear. The year index is the year minus 1979, since option 0 is the blank choice and years begin at 1980.